The budget comparative statement prints wrong figures when special symbols are turned on in GL setup. Amounts come out with a stray "1" in front of them, and percentages end in the raw text "\%;-#,#.00" instead of a percent sign. Amounts and percentages should read normally, such as "1,000.00" and "25.00%".

When glSetUp.useSpecialSymbols is set, formatAmount formats with "100#,##0.00;-#,#.00". In a .NET custom format the "1" is a literal character, so every positive amount gets an extra "1" in front, and the following zeros act as extra zero placeholders. The percentage path is also wrong. Both formatPercentage and setPercentageBracket take the number formatted with "#,##0.00" and then append the string @"\%;-#,#.00". That text was meant to be part of a format string, but it is concatenated onto the output, so it prints literally.

For formatAmount, I'll drop the leading "100" and keep the positive section as "#,##0.00", matching the path without special symbols. For the two percentage paths, I'll append a plain "%". The zero case also matters: "#,##0.00" gives "0.00", so a zero percentage should print "0.00%".

A test should turn on UseSpecialSymbols and CreditFirstByDefault so the percentage columns appear. It should add a budget row and check that the Sales line reads 1,000.00, 800.00, 200.00 and 25.00%. It should check that the Rent line reads 400.00, 0.00, 400.00 and 0.00%. Afterwards it should reset the setup and delete the budget rows.